Scripts recorded for editing or selecting a profile label the profile's name with the wrong key, "name" instead of "profile". Replaying a recorded edit may also fail to resolve to the plain profile when its second argument is empty. Recorded profile scripts should use the expected key and play back reliably.

The script builder in this command serializes the profile's name through ConvertHelper.ToStringSeparatedByComma under the key "name". It does this in both branches: the Tuple<Profile, ParametrizedProfile> edit case and the bare Profile case. In the edit case, ProfileCreateCommand.ScriptBody then appends the new parameters, and those probably include their own name field. Two keys called "name" would then collide or at least read ambiguously. The first argument really identifies which existing profile is meant, so I am renaming the key to "profile" in both branches to keep them consistent. I should check that nothing else parses these scripts by the old "name" key.

On the parsing side, FindHelper.TryFindEntity resolves args[0], and only args.Length == 1 returns the bare profile. A script may carry a second argument that is present but null, and today that falls through to the edit path. I will treat args[1] == null the same as a missing second argument. Tests should pin down the "profile" key in generated text for both branches, plus round-trip parsing with one argument, with a null second argument, and with a full edit.